Across the design web UI, service lookups and similar calls carry explicit casts that add nothing, such as casting the result of Engine.GetService<IAdministrationService>() back to the same interface. They clutter the code and hide intent. Remove them without changing what any call does.

In DuplicateExternalObjectsTable the result of Engine.GetService<IAdministrationService>() is cast to IAdministrationService. The generic GetService<T> should already return that type, so the cast probably does nothing. The same pattern shows up elsewhere: Engine is cast to IServiceProviderEx before GetService<T>, a provider already typed as IServiceProviderEx is cast to IServiceProvider, activity is cast to WorkflowElement, a data model is cast to DataModel, and a query result is cast to ICollection just to read Count. I plan to drop each cast where the static type already gives the member, leaving behaviour the same.

The risk lies in overload or member resolution. If Engine's declared type does not expose the generic GetService<T>, or a cast picks an explicit interface implementation, removing it changes what gets bound or breaks the build. So I'll check each site's static type before editing. A clean compile plus the existing tests that touch these paths should confirm nothing moved. The upkeep comment "Engine must implement IServiceProviderEx" may need another look once its cast is gone.